The comment at the top of CreateFilterForUris reads wrongly. It says "the or-condition, and as VDCRequest's default no condition, selects the OrRule", which garbles the meaning. Reword it so readers can tell that both the or-condition and the default case of no condition lead to the OrRule.

The code computes useOrCondition by masking a_request.MatchMode with VDCMatchMode.AndUriCombination and checking that the result is not equal to that flag. So only when the and-combination bit is set does the outer nested filter get the AndRule. Every other case selects the OrRule, and that includes a request with no match-mode condition at all, which the comment calls VDCRequest's default. The current wording ("and as VDCRequest's default no condition") suggests an "and" relationship and hides the fact that the no-condition case falls to the OrRule.

I only fix the comment. It should say "the or-condition, or no condition (VDCRequest's default), selects the OrRule". The logic already does what the corrected comment describes, so nothing else changes and no test is needed. An existing test that a default request produces an or-filter would still be a useful guard, but I have not checked whether one exists.